Translating a characteristic value config from the service type back to the business type fails outright when the service object has no device. A config that is not tied to a device is valid, so it should come back with an empty device reference instead of making the whole translation fail.

In ServiceToBusiness the reverse translation rebuilds nullables from the "Specified" flags and from null strings. CreateUser and Machine already follow that pattern and map a null string to a null Guid. Device is the odd one out: DeviceGuid is built with new Guid(value.Device) unconditionally, so a null Device throws. That fails the whole translation, as the comment above the try block says. Since DeviceGuid can hold null, probably a Guid? on NhCharacteristicValueConfig, I'll use the same null-check-then-parse form as MachineGuid. That keeps the member consistent and avoids changing anything about how the try block treats failures. BaseUuid, CurrentUuid and Unit stay unconditional, so I also need to take Device out of the comment's list of parsed-unconditionally fields.

A malformed but non-null Device string still throws, just as a bad Machine string does. That is intended: I only want to accept a missing device, not garbage. Tests should cover three cases: a null Device giving a null DeviceGuid with the other fields still translated, a valid Device string round-tripping, and a malformed Device string still failing the translation.